Two integration tests carry clutter. The store export test asks the remote record for a company id field it never checks, and the contact cluster import test keeps a local name that is used only once. Each test should fetch and name only what it checks.

In the EXPORT-STORES test, after `Run("EXPORT-STORES")` returns 0, I fetch the Store__c record by BELTELOR_StoreId__c. The field list includes Name, BELTELOR_CashRegisterCount__c and BELTELOR_CompanyId__c, but only Name ("Corso Italia") and the cash register count (2) are asserted. The extra field adds nothing. It also ties the test to that field being present and readable on Store__c, which is probably a needless reason for the test to break. I'll drop it from the field list and keep both assertions as they are. If the company id really should be checked, that belongs in its own assertion, which the test does not have now.

In the contact clusters import test, the local `first` holds a `Hqr.Unique("CL")` value that only goes into the first `SeedCluster` call. I'll inline it, matching how the second cluster is seeded. `firstId`, the `Thread.Sleep(1100)` whole-second spacing and the IMPORT-CONTACTCLUSTERS run stay untouched, so neither test changes what it checks.